When the rabbit skill ends in RabbitControl, the code resets the local player status with the bare literal 0 and wraps a cast in redundant parentheses. The reset should state plainly that the player returns to the normal model state, matching how other player-state code reads, so the intent is obvious and less fragile.

At the end of the rabbit transformation, RabbitControl plays the "bbt_bs_xiaoshi_all" effect and sets GameFlow.Instance.LocalPlayerStatus to 0. It then swaps the model back with ChangePlayerModel, sets eRun, clears invincible on the G_EndlessMode state, and re-adds FullScreenCoinControl and MagnetControl. The 0 works, but nothing says it means "normal model". P_DeadState resets the same field with the same literal, so both places should use (int)PlayerModelStatus.Normal. I'm assuming Normal is 0. I still need to check the enum, because if its value differs, this stops being a pure cleanup.

The double parentheses around the G_EndlessMode cast are noise. One pair is enough for the member access. I'm leaving the unchecked as-cast alone, since adding a null check would change behavior. Behavior should not change, so a test only needs to confirm that after the rabbit ends, LocalPlayerStatus equals the Normal value and invincible is false.